The particle update in tk2dParticleData reuses a scratch variable named `diffy` for three different quantities: the angular velocity half-step, the horizontal velocity half-step and the vertical velocity half-step. The name suggests a "y difference" and misleads readers when it holds the x or angular value. The maintainer wants the update step to read clearly and to match the naming in the sibling floor-particle class, with no change to how particles rotate, move or decelerate.

Right now the update step computes the new velocity from ComputeVelocity for each axis. It halves the difference from the current velocity and stores that in `diffy`. It adds it once, moves the particle by the resulting mean velocity times Time.deltaTime, then adds it again. This is done for m_fAngularVelocity and m_fAngle first, then for the x and y components of m_vVelocity. The same local is reassigned each time. Its name only fits the last use, so the midpoint integration is harder to follow than it should be.

I'm renaming it to `velocityDelta`, which says what it holds in all three uses: half the change in velocity over this frame. I could split it into three separately named locals per axis. But that widens the change, and the sibling floor class keeps one reused variable, now called `fVelocityDelta`. A single shared name keeps the two classes parallel. Behaviour must stay identical. Every read and write keeps its position and arithmetic, including the two-step add around the position update. Only the identifier changes. The stray "Applt" typo in the comment is outside the scope of this change.

Since this is a pure rename, the existing expectations should still hold without edits. A useful test pins down one frame of motion against the worked numbers. With velocity.y 60, acceleration.y -200 and deltaTime 0.02, the new velocity should be 56 and the vertical step 1.16. A similar check on angle and angular velocity would confirm the rotation path is unchanged.